The options/about test checks the legal text but never checks that the user agreement, privacy and terms buttons open their support pages. A wrong or swapped link would ship unnoticed. The test should confirm each button opens the correct page, in order.

The test already opens the about popup from `options` and checks that `AboutText` starts with the localized free-legal string. Nothing covers `OnUAPressed`, `OnPACPressed` or `OnTOSPressed`. I can't really open a browser in a test. So I rely on what I expect from the test setup: in this environment, `Application.OpenURL` probably just logs "Application.OpenURL: " followed by the address. Whether it really does still needs a look in the project. Mocking the URL opener would mean changing production code. Listening on `Application.logMessageReceived` needs no changes to production code.

I subscribe a `LogCallback` that collects every message into a list. I press the three buttons in order, then unsubscribe right away so later logs don't leak into the list. The assertion compares the whole sequence to user-agreement, privacy and terms under the support base. That pins down three things: each button opens the right page, each opens exactly one URL, and nothing else gets logged in between. The check needs `System.Linq` for `Select` and `System.Collections.Generic` for the list, so I should confirm both are imported.